The comments on PlateSettings no longer describe what the spacing and numbering fields do. Users read them to set up bearing blocks and get misled. They should learn which spacing values must always be set, where spacing applies, and how empty naming and attribute fields are treated.

Today the comment on StartOffset, InsideOffset, EndOffset and NotchWidth says the spacing is used only when the section table file has no entry for the slab. Other files in this change make these fields always required: if the start offset, inside offset or notch width is unset, no blocks are produced. The bearing edges along the slab's own X are always spaced with them, and the other edges only fall back to them when the table lacks the slab. The comment on the numbering block also claims all attributes default to the slab's own values. In fact only numbering, material and class do. An empty name becomes "BEARING BLOCK", and comment and finish are written exactly as given, even when empty.

I am correcting these two comments instead of restating the rules somewhere else, because the field declarations are where users look. Tests belong with the behaviour changes. They should check that an unset notch width yields no blocks, that an empty name gives "BEARING BLOCK", and that an empty comment stays empty.